In HEX, OCT and BIN display, a negative 8-bit integer value should show as its own 8-bit two's complement in every base. For example, -1 should read "FF", "377" and "11111111". The display has to match the word size the user picked.

Today getInteger widens the sbyte to Int16 before Convert.ToString. That makes a negative value carry 16 bits of sign, so -1 becomes FFFF, 177777 or sixteen 1s. The code then keeps the last 8 characters. That happens to be right in binary, where one character is one bit. In hex it does nothing, because FFFF is only 4 characters, so -1 stays "FFFF". In octal it leaves 177777 as "177777", because it is only 6 characters, which is still the 16-bit form. So trimming by character count is only correct for base 2.

The fix is to cast the value to byte instead. The same 8 bits then convert directly, and negatives come out as 8-bit two's complement in every base, with no trimming. Positive values 0 to 127 give the same digits as before. The thousand-separator step afterwards is not touched. A test should check -1 in bases 16, 8 and 2 against FF, 377 and 11111111.